The AddDayRate migration fails on databases that already have VacationType rows holding DayRateNumber values. It links VacationType.DayRateNumber to the new DayRate table before DayRate has any rows, so the foreign key check finds codes with nothing to match. The migration needs to apply cleanly to existing data.

Right now Up creates the DayRate table, then creates IX_VacationType_DayRateNumber, then adds the foreign key from VacationType.DayRateNumber to DayRate.DayRateCode. It runs the InsertQuery.GetInsertDayRate seed only at the very end. The summary comment justifies that order by saying the table has to exist before the insert. That is true, but creating the table is already enough for it. On a populated database, adding the key checks the existing VacationType rows against an empty DayRate table, and any non-null DayRateNumber fails that check. The simplest fix is to move the seed call, with its comment about the non-null Name and Description columns and the 150-character limits, to just after CreateTable. Making the key untrusted or dropping the check would leave bad links in place, so I prefer reordering. I'll also rewrite the summary to explain the new order.

The codes held in VacationType still have to be covered by the seed rows. That probably needs a look at GetInsertDayRate, because reordering alone doesn't fix values missing from the seed. A test over the generated script should check that "INSERT INTO [dbo].[DayRate]" comes before "FK_VacationType_DayRate". The migrations test is the natural place for that check.